The data-access component in DranoVio.Components leaks database resources on its failure and "not found" paths. When a write command throws, the catch block swallows the error but leaves the SqlConnection open. When a lookup finds no row, the method returns null or an empty string without closing the SqlDataReader. The same is true of the BbsFlag lookup even when it succeeds. Under load these leaks can exhaust the connection pool and make the site stop responding. Every path through these methods should release its connection or reader, and return values and silent-failure behaviour should stay as they are.

Most of the write methods in this class follow one shape. They open DataConn, run DataCmd.ExecuteNonQuery(), and call DataConn.Close() inside the try. The catch is empty, or it just returns "0". If ExecuteNonQuery throws, for example on a constraint violation or a bad parameter, the Close inside the try never runs. The connection stays open until the object is collected. The method that returns DataCmd.Parameters["@Webid"] has the same hole in its catch. Because failures are swallowed on purpose, callers never learn that anything is left behind, so repeated failures can quietly drain the pool.

The read methods have a second leak. Several of them run a reader and return it when Read() succeeds, and the caller then owns it. In the else branch they dispose the command and return null, and the reader stays open. The BbsFlag lookup returns a string, not a reader. It never closes the reader on either branch, so even a normal successful call leaks. Because of the comment about "" meaning "no stored value", that method must still return exactly the stored string or "".

I'm keeping the change small instead of rewriting these methods with using blocks or a finally. The file repeats one pattern dozens of times, and restructuring every method would be a much bigger and riskier edit. It could also break the reader-returning methods, which must leave the reader open for the caller. Adding DataConn.Close() in each catch and MyReader.Close() on each early-return branch fixes the paths that leak and leaves the success paths and signatures alone. For BbsFlag I read the value into a local before closing the reader, because reading from a closed reader throws.

Some edge cases need a check. In the catch blocks, Close on a connection that never opened is harmless, because SqlConnection.Close tolerates that state. If the exception happens before DataConn is assigned, though, Close would throw a NullReferenceException. I need to confirm DataConn is always created before the try in each method. For the readers, I should check whether they were run with CommandBehavior.CloseConnection. If so, closing the reader also closes the connection. If not, the null-returning branches still leave the connection open, and those methods probably need a separate look. Closing a reader doesn't dispose the command, so the existing DataCmd.Dispose calls stay where they are.

A test should force ExecuteNonQuery to fail, for example with a duplicate key, and then assert the connection's State is Closed. It should also call each lookup with an id that doesn't exist, confirm it returns null or "", and confirm a follow-up command on the same connection doesn't fail because a reader is still open. For BbsFlag, the test should check that a stored value still comes back unchanged. It should also loop many failing calls without getting a pool timeout.